Requesting hard-disk drive info fails when a vehicle on the drive has no recordings that the search returns. An exception is raised instead of the command completing. The vehicle should still be listed with its title and a sensible channel count, so drive info works for such drives.

When the HAL builds each DeviceRecording, it sets dr.ChannelCount from HDDVehicleChannelCount indexed by vr.VideoRecordingId for every recording. That dictionary probably only gains entries for recordings that produced search results. So a vehicle whose recordings found nothing hits a missing key, and the exception surfaces through the HAL's Exception event rather than CommandCompleted. I will guard the lookup with ContainsKey, so the count comes from the last recording that has search results. When none has one, ChannelCount stays 0, and the existing fallback to the device's count applies. I prefer this to seeding the dictionary with a default entry, because 0 already means "use the device's count". I also need to update the comment to say this.

The test inserts a drive that has no recordings added and connects. It then waits for either GetHardDiskDriveInfo to complete or an exception. It asserts that no exceptions occurred, that exactly one DeviceRecording titled "BUS-7" exists, and that its ChannelCount is 4, which should be the fallback device count.